The grid control model exposes a property misspelled as `IsIcongGrid`. It should be spelled `IsIconGrid` everywhere it is read or set: the model, the parser, the view builder and the tests. The misspelling is confusing to read and awkward to search for.

The flag lives on the control data model. Its doc comment says it is set during parsing when a cell in the first two rows contains "|". The parser sets it when `grid.Count < 2` and the decoded item contains a pipe, and it skips the check once the flag is already true. The view code reads it when building a Grid control and creates a `BBIconGrid` that skips row 0. The only problem is the typo in the name. Behaviour is fine, so I only rename the property and keep its type and its logic as they are.

Since this is a straight rename, every reference has to move together or the build breaks. That means the model declaration, the two spots in the parser, the check in the view builder, and the two assertions in the tests. The tests should still pin both cases. A "|" in the third row leaves the flag false. Base64-encoded items with "|" in the first two rows set it true.